The URL-control values type exposes methods named IsNone, IsGoogle and IsYahoo, but these methods switch the current selection rather than answer a question. That naming misleads anyone reading the radio-button handlers, who will take them for boolean checks. The methods that change the selection should have names that read as actions, so that the form code says plainly what it does.

Today each radio-button CheckedChanged handler calls m_urlControlValues.IsNone, IsGoogle or IsYahoo, then copies DisplayName into m_ControlURL.Text. The initialization code also calls IsNone directly after setting rbNone.Checked. A comment there explains that Checked raises CheckedChanged only when the value actually changes. The "Is" prefix is the problem. These calls mutate state and return nothing the callers use, yet by C# convention an Is-name reads as a predicate. I am renaming them to SetNone, SetGoogle and SetYahoo in the values class and updating every call site.

I am not turning them into a property or a single setter that takes an enum. A plain rename keeps the behaviour the same and the change small. The comment in the initializer names the method, so it has to follow the new name as well. Other callers across the project still need a search, and any of them that used the old names will stop compiling. A test should check that each Set method leaves DisplayName matching the chosen option, and that the initial state after construction is None.